The request-filler code that handles resident PIN requests and ATM fund lists still uses old enum member names. These are the phone-PIN lookup and flag-restriction lookup on the financial entity list, plus the error severity passed when logging. The rest of the project has moved to clearer, more descriptive names for the same lookups and log levels, so this file no longer lines up with them. It should build and behave exactly as before. Residents must still be found by pre-PIN, new PINs must still be checked for uniqueness, and ATM restriction filtering must still apply.

This file calls `FinancialEntityList.DBFind` in a few places. It looks up residents by the pre-PIN number in `sTokens(4)` in two handlers. It checks that a randomly generated PIN is unique inside a `While Not bIsUnique` loop. And it narrows `funds` and `newClosedFEL` to the ATM flag restriction when `sTokens(5)` is set and `ATMFlagRestrictionID > 0`. These calls use `DBFindEnum.PhonePIN` and `DBFindEnum.FlagRestrictionID`. The resident-not-found branch logs with `EventLogType.ErrorMsg`. The sibling request-filler files are moving to names like `EventLogType.Error`, `EventLogType.Information`, `ByATMCode` and `TransactionByID`. So these older member names are probably gone, or about to go, and this part of the class needs the same treatment.

The fix is a straight rename at each call site. The phone-PIN lookup becomes `ByPhoneID`, the restriction lookup becomes `WithRestrictionIDManAssigned`, and the log level becomes `Error`. I won't add aliases or wrapper helpers for the old names. The other files are renaming in place, and keeping two names for one lookup would just invite drift. The arguments, the `Count > 0` checks, the `GetUpdatedResidentPINResponse.Failure` result and the log message text all stay as they are.

The risk is semantic rather than syntactic. `ByPhoneID` reads like a search on some phone identifier, while the value passed here is a PIN, both the incoming pre-PIN and the candidate `strPIN`. I still need to confirm that this member runs the same query that `PhonePIN` did. If it matches on a different column, the uniqueness loop would accept duplicate PINs, and the resident lookup would fail silently into the not-found branch. Likewise, `WithRestrictionIDManAssigned` suggests it only matches manually assigned restrictions. I should check that this is the same set `FlagRestrictionID` returned for the ATM restriction, otherwise funds could drop out of the ATM list. The `sTokens(5)` test differs between the two ATM methods, `If sTokens(5)` in one and `CBool(sTokens(5))` in the other. I'm not touching that here.

Tests should pin down four things. Finding a resident by a known pre-PIN should succeed, and an unknown one should return `Failure` with an error-level log entry. A generated PIN that collides with an existing resident must be rejected and regenerated. With the ATM flag set and a positive `ATMFlagRestrictionID`, the fund and closed-entity lists should contain the same entities they did before the rename.